In the animation scripts, local variable and parameter names mix up the logical board cell (BlockSpace) with its UI counterpart taken from CurrentBlockSpaceUiGrid. In the Lego removal handler, the parameter is named as though it holds exploded blocks, and the UI cell is named like a logical space. I want the names to say which is which so these handlers read correctly, with no change in behaviour.

In OnRemoveLego the parameter is called blocksToBeExploded, but it is a single BlockSpace, the logical cell. The local that holds the grid entry from CurrentBlockSpaceUiGrid is called blockSpace, though it is the UI cell, whose CurrentBlockUi we read. So the name blockSpace points at the UI object while the real BlockSpace has a misleading name. I'll rename the parameter to blockSpace and the UI lookup to blockSpaceUi. Then blockSpace.HasBlock(), the LegoBlock cast of blockSpace.CurrentBlock and the X/Y indexing all clearly act on the logical cell, and CurrentBlockUi comes from blockSpaceUi. The parameter rename does not change the signature's types, so positional callers are unaffected. Any caller that passes the argument by name would break, so that is worth a quick search.

The same confusion shows up nearby, so I'll fix it there too and keep one convention across the handlers. In OnBowlingExplode the grid entry is called blockUi, which clashes with the block UI it contains; it becomes blockSpaceUi. In OnIceGeneratorAnimationEvents, iceGeneratorBlockSpace becomes iceGeneratorBlockSpaceUi. This is a pure rename, so no new test is needed. Existing animation tests, if there are any, should still pass unchanged.